On this model, picking a sign for BalanceA or BalanceB while the balance is still zero does nothing. The type reads back as 1 right away, so a form that lets the user choose "negative" before typing an amount silently flips back to positive. The sign choice on a zero balance should stick and apply to the amount entered next. Separately, the initials property throws when Name is null, which breaks display of records with no name yet. A missing name should yield empty initials instead of an exception.

Today BalanceATypeV and BalanceBTypeV derive the sign purely from the stored decimal: negative gives -1, anything else gives 1. The setters rebuild the balance as the rounded magnitude (BalanceAV or BalanceBV) times the chosen sign. When the balance is zero that product is still zero, so the choice is lost, and the getter reports 1. The existing comment even admits a zero balance cannot carry a sign until a magnitude is present. For a UI that binds the type selector separately from the amount, that means the user's selection is discarded.

I'll keep a remembered sign per balance, balanceASign and balanceBSign, defaulting to 1 so untouched objects behave as before. Each type setter records the value before rebuilding the balance. The getter keeps the real sign for nonzero values and returns the remembered sign only when the balance is exactly zero. I don't want the remembered sign to override a nonzero stored balance. If BalanceA is assigned directly, the actual value has to win. I'm not storing a nullable or sign-only decimal, because decimal zero has no usable sign here. Whatever code applies the remembered sign to the next magnitude, probably the magnitude setters or the view layer, still needs a look. Neither BalanceAV's nor BalanceBV's setter appears in what I'm editing.

For the initials property, I'll treat a null Name as an empty string before splitting. The '\0' behaviour for consecutive spaces stays as it is. Tests should cover several cases. Setting the type to -1 on a zero balance should read back -1. Setting it to -1 on a nonzero balance should still produce a negative value rounded to two places. A fresh object should report 1. A direct negative assignment should report -1 regardless of the remembered sign. Finally, a null Name should not throw.